On the circle member management page, the Ajax actions for deleting a membership, approving members, and granting or revoking a member's administrator right run for whoever calls them. Nothing checks who the caller is. Someone who has just joined a circle can approve their own pending membership or make themselves an administrator by calling these actions directly. Only the member who created the circle should be able to change or delete its membership records. Calls from anyone else, including people who are not logged in, should leave the records untouched.

Right now `GiftDel`, `hyglh`, `hyqxh`, `dels` and `xg` are plain `[AjaxPro.AjaxMethod]` methods. Each builds a `GarrenixHy` BLL object and calls `Delect` or `Amend` on whatever ids it receives. `hyglh` and `hyqxh` set `Legalpower` to 1 or 0, and `xg` sets `Pass` to 1. The page probably hides these actions from non-owners when it renders, but an Ajax call skips that, so the methods themselves do no checking. They also cannot see the session: AjaxPro methods do not get session state unless the attribute asks for it. So each attribute needs `HttpSessionStateRequirement.Read` before I can read `Session["MemberName"]`.

I'll add one private helper that takes a membership id and answers whether its circle belongs to the logged-in member. It loads the `GarrenixHy` record, takes its `GarrenixID`, loads that circle through `GarrenixEstablish.GetId`, and compares the circle's `Member` with the session name. A missing session name returns false. I check ownership per record, not once per page or per circle, because the batch methods receive a raw space-separated id list, and those ids could point at any circle. I also don't lean on a `qz_ID` from the client, because the caller controls it. Putting the check in the BLL would be another option, but other callers of `Amend` and `Delect` probably have their own rules. Keeping the check in this page class leaves them alone.

For `dels` and `xg`, the list is split on spaces, and the loops run to `_List.Length - 1` because the client sends a trailing space. I'll check every id in a first pass and only then run the existing delete or amend loop. That way a list mixing owned and foreign ids changes nothing, rather than being half applied. On refusal the methods return an empty string, which matches what `GiftDel` already returns. Two things still need a look: what `GarrenixHy().GetId` and `GarrenixEstablish().GetId` return for an id that doesn't exist, since a null there would throw, and the rest of `dels` around `asdh`.

The test should use the real flow. A member joins a circle through `CircleJoinjr.jrpd`, then calls `xg` with their own membership id plus a trailing space, and `hyglh` with that id. Afterwards the record's `Pass` should still be "0" and `Legalpower` still 0. The existing part of the test where the owner then loads `Circlemember.aspx` should keep working unchanged.